Several navigation paths in the main screen land on the wrong place. Opening the approvals view picks a tab by assuming approvals sits right after the reports page, which breaks when the menu has a different set or order of pages. Reopening the activity with a report tab kept selected falls back to tab 1 rather than the actual reports tab. The circular create menu can also launch the wrong item, such as mileage instead of allowance, once it is rebuilt after the available options change. Each path should open what the user chose, whatever pages are configured.

Approvals first. NewApprovalView selects tab ReportPosition + 1, based on the idea that the approvals page always follows the report page. The comment itself says this only holds "when approval is shown" and in a particular order. Since pages and tabs are built from mMenuList, the reliable index is the position of the entry whose TargetType is ApprovalsPagerFragment. Looking that up with FindIndex means the index follows whatever the menu holds, so any reordering or extra page between reports and approvals stops mattering. One edge case: if approvals is not in the menu, FindIndex returns -1 and GetTabAt will probably give null. I still need to check that every caller of NewApprovalView only runs when approvals is present, as the old code already assumed.

OnNewIntent has the same kind of hard-coded number. When IsReportTabSelected is set and the intent marks the page as created, the fallback for EXTRA_SELECTED_TAB is the literal 1, which only equals the reports tab in one layout. Using ReportPosition as the default keeps the intent of that branch. The later fallback of 0 is a separate case and I leave it alone.

The circular menu is the harder bug. The setup method gives the expense button its handler, then fills the left-lower, right-upper and right-lower slots with mileage, allowance or odometer depending on Mileage.CanCreateMileage and the other checks. Each slot's Click handler is attached inside the branch that fills it, with the menu type fixed in the lambda, and only when isClickEventRequired is true. So handlers are wired only on the pass where that flag is set. If a later pass puts a different item in a slot, the icon and label change but the old handler stays and still fires the old type. A slot that was empty on the first pass never gets a handler at all.

Removing and re-adding handlers on every rebuild would need stored delegates and careful unsubscribing. A simpler fix is to keep three fields, mLeftLowerMenuType, mRightUpperMenuType and mRightLowerMenuType. Each branch that sets an icon and label also sets the matching field, with no flag check. The three slot handlers are attached once, next to the expense handler under isClickEventRequired, and each lambda reads its field when clicked. One subscription per button, and the action always matches the current icon. A slot that is never assigned keeps the enum's default value, so I need to confirm that such a slot is hidden by the layout logic and cannot be clicked.

Layout also matters here. Where the menu is made visible, the upper row and each slot layout are shown, but the parent LinearLayout holding mLeftLowerLayout is not. If another path collapses that parent row when there are fewer items, a rebuild with more items would set the slots visible inside a hidden row. Making the parent visible next to the others fixes that. I assume the parent really is a LinearLayout, which the cast depends on, and should check the layout file.

Tests should cover these cases. With approvals enabled and a menu where something sits between reports and approvals, NewApprovalView should select the approvals tab. OnNewIntent with the report flags set and no tab extra should land on ReportPosition. For the circular menu, build it with one set of permissions and then rebuild with another. Each button should raise a CircularMenuEventArgs matching its current label, and each click should fire once, not once per build.